Several network response handlers in the client have misspelled names, for example EditRoleResopnse in the role-editing scene, and similar slips appear elsewhere. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In the role-editing scene, the handler for request 1006 is a private method named EditRoleResopnse. It is passed to Net.Instance.Send as the callback, and it reads the "Result" field from the reply. The name is just a typo. The same transposition shows up in EditRolePanel, and related slips exist in other scenes: CreateRoteResponse, SetGuideFagResponse, GetUserInfoRespone, VersionUpdateRespone, and the mPrecent/precentSlider fields in LoadingScene. Searching for "Response" misses EditRoleResopnse, GetUserInfoRespone and VersionUpdateRespone. Fixing only one file would leave the naming inconsistent, so I am renaming them together.

These are private methods, referenced only as delegates in the Send calls next to them. Renaming each declaration together with its call site is enough. The protocol numbers, the param contents and the handler bodies stay exactly as they are. I will leave the scene child names "PrecentLabel" and "PrecentSlider" passed to Find alone, because those probably have to match the scene objects. No test is needed beyond a clean compile. It is still worth a look for any reflection or string-based lookups of the old names.